The boss movement code in RaditzBoss has throwaway local names like poc008, poc009, vicaaai and vel5cscds. It also stores a constant zero in a variable before assigning it to a component. This makes the rotation-flattening and velocity-zeroing logic hard to read and review. The RaditzBoss1 and defence scripts share the same pattern. I want these blocks to read clearly, with descriptive names and literal zeros. Behaviour must stay exactly the same.

In RaditzBoss, when distX exceeds 1, the code aims the boss along its rigidbody velocity minus transform.up. It then copies transform.rotation twice, zeroing the quaternion's x component in one copy and z in the other, and writes each back. Every zero first goes into its own local (ang, ang2), and the copies are named poc008 and poc009. The two attack branches do the same thing. Attack type 1 runs within five times mindist and attack type 2 within mindist. Each takes the rigidbody velocity into an oddly named local, sets y from a zero variable, and writes it back. I plan to rename these to rotX, rotZ and velocity and assign 0 directly. The two attack branches sit in separate if blocks, so each can declare its own velocity local without a scope clash.

I am deliberately not changing the maths. The existing comment says that zeroing quaternion x and z without renormalising only stays close to upright for small tilts. Switching to Euler angles or normalising would be cleaner, but it would change how the boss moves, which is outside this cleanup. The comment stays where it is. RaditzBoss1 has the same blocks and gets the same renames, while the reflection code in defence has its quaternion local renamed to rotation. A test should check that rotation and velocity after an update match the previous results for the same inputs, including a y velocity of exactly zero in both attack ranges.